The price grid's columns are being renamed to one consistent naming scheme, and the price column is now bound to the price data. This code still looks up the price cell under its old name. Once the columns are renamed, building the status line (price, accumulated volume, last pitch ticks) and moving the highlight to the current price row will fail, because no cell by the old name exists any more. Both should keep working with the renamed column. The status text and the highlight colours should be unchanged.

Right now this code reaches the price cell by the string name "PriceDataPrice" in five places. The status update formats that cell's EditedFormattedValue together with totalVolumeAccumulated and lastPitchTicks, then posts the text to statusLabel through a MethodInvoker. The current-row handling runs only when index differs from CurrentPriceRow, index is not -1 and the grid has rows. In that case it resets the old row's price cell to the default back and fore colours and gives the new row's price cell the selection colours. The grid's designer now renames the symbol column from "InstrumentSymbol" to "ColumnPrice" and binds it to "Price". The string indexer on a row's Cells collection throws when no column has that name, so both paths have to follow the new name.

I could look the cell up by the column object or its Index instead of by a string, which would survive later renames. But the surrounding code already addresses cells by name, and this class may not hold a reference to the designer's column field. Switching to "ColumnPrice" keeps the style consistent and the change small. The alert column is also being renamed, from "SoundOff" to "ColumnAlert". Any lookups of that name elsewhere need the same update. I need to search the whole project for leftover "PriceDataPrice" and "SoundOff" literals. I also need to confirm that the bound rows expose a Price property, since the DataPropertyName changes too.

A test should fill the grid and raise a status update, then check that no exception is thrown and that the label starts with the formatted price. A second test should change the current price row and check that the old cell returns to the default colours and the new cell gets the selection colours. Moving to the same row, or to -1, should leave both cells unchanged.